The form tests each wait for forms and answer message boxes in their own way. Here, the portfolio tests have a private timer that closes message boxes found by type name. They also use inline wait loops that give up after ten seconds without failing. A load that never finishes therefore surfaces later as a confusing assertion failure, or not at all. Other test classes carry near copies of the same logic. I want every form test to wait, click and answer dialogs the same way, and to fail clearly when a wait times out.

In this class, `AnswerMessageBoxes` starts a 100 ms timer. On each tick it looks through `Application.OpenForms` for forms whose type name is "MessageBoxForm", reads the private `msgbox_text` field, and closes them. `SavePortfolio` wraps that timer around showing the `PortfolioForm`, waiting for the attachments grid to get a data source, filling, and clicking save. The supplier portfolio control test and `SavePortfolio` also wait with hand-written loops: they call `Pump()` until a condition holds or ten seconds pass, then carry on regardless. Nothing asserts that the condition was reached. Elsewhere the same ideas are duplicated. `Form1Tests` has its own modal-closing timer, `ReportsStandIn.Run` has another, and `AttachmentStandIn` has shared `Pump` and `Click` helpers that only the attachment tests use.

I'm moving the shared pieces into one module, `FormSteps`, that every test project file can use. It will hold `Pump` (which waits up to 15 seconds and asserts "timed out"), `Click`, and `MessageText` for Mono's `msgbox_text` field. `AttachmentStandIn` already has the better `Click`. It answers each modal form once, by posting the answer onto that dialog's own message loop with `BeginInvoke`, so a dialog opened by an answer gets answered too. I'll take that version rather than generalise the type-name timer here. Matching on `Modal` instead of a Mono type name is also less brittle. I'm replacing the first `Pump()` loop with `FormSteps.Pump` as well. Whether the private `Pump` in this class is still used anywhere else needs a look before I decide if it stays.

In `SavePortfolio`, the whole sequence goes inside the click action: show, wait, fill, save. That way dialogs raised while loading are answered as well as those from saving. The answer records `FormSteps.MessageText(box)` and closes the box. There is one edge case. The new helper answers every modal form, not just message boxes. If `PortfolioForm` ever opened some other modal dialog, reading `msgbox_text` would probably fail on it. Today the save path presumably only raises message boxes, but that is worth keeping in mind. The `DialogResult.OK` assertion stays after the click. The other callers need updating too: `Form1Tests`, `ReportsStandIn.Run`, and the `frmFileExplorer` tests that called `AttachmentStandIn.Pump`. `Form1Tests` also drops its now-unused `System.Reflection` import.

The existing tests should keep passing with the same collected texts. The portfolio rows are still checked by name and identifier, and the save still ends with OK. What changes is that a grid which never loads now fails at the wait with "timed out", rather than further down. The remaining risk is timing. The shorter 50 ms tick and the extra `BeginInvoke` hop should still catch every box before `PerformClick` returns.